In the Options menu, the sound effects and music volume rows do not show the current level. When the player taps an arrow the value changes, but the row's label stays the same, so nobody can tell what volume is set. Each row should show its label followed by the current value, and that value should update right after a tap. Separately, going to the Monster Island screen from the world map and pressing its Map button should bring the player back to the menu's map view, and this should be covered by a test.

Each frame the options update calls UpdateOption on mSoundFX and mMusicFX with the tap array, and then reads GetCurrentValue to set SFXVolume and MusicVolume. Nothing writes the value back into the button's title, so the label never changes after it is first set. The fix is to call SetTitle on both buttons right after UpdateOption, using AllGameText.Paused_SFX or AllGameText.Paused_Music plus the current value. Doing it every frame is cheap. It also covers changes that do not come from a tap, for example a test setting mCurrentValue directly. I could hook the title update into TweakButton itself, but that class probably does not know which text prefix it belongs to, so setting it where the prefixes are already known is simpler.

For the test, I open Options, read the private mSoundFX field through reflection, and set its value to 5. Then I tap the left arrow at (120, 490) and check two things: the value becomes 4, and GetTitle returns Paused_SFX + 4. I restore the old value in a finally block so the other tests are not affected. A second test taps the MonsterIsland map icon until the game state is MonsterIsland. It then taps the Map button at (144, 710) until the state is Menu, and waits until WorldMap.ViewingMapNotQuests is true. That pins down the round trip back to the map view.